The settings folder path comes out wrong if it is computed more than once: each time, the new path is appended to the old value instead of replacing it. As a result, user config ends up in, or is looked for in, a nonsensical location. The path should always resolve to the LocalApplicationData settings folder.

In this branch, `_settingsFilePathFull` is set by concatenating its own current value with the result of `Path.Combine` over LocalApplicationData, `MfrFolder`, `AppFolder` and `SettingsFolder`. If the field is null or empty the first time, the result happens to be right. If this code runs again, or the field already holds a value, the new path gets glued onto the old one with no separator. `_settingsFileNameFull` is then built from that bad directory. The self-concatenation is clearly unintended. The comment above it describes a single fixed location.

The fix is to assign the combined path directly and drop the prefix. I prefer that over guarding with an emptiness check, because the value depends only on the environment and constants, so recomputing it is harmless. The `else` branch probably deserves a look for the same pattern. A test should resolve the path twice and assert that it equals the expected combined folder both times, with the file name joined correctly.